The migration step that restructures the imported "Ertragslage" documents leaves existing document trees in the wrong shape. It currently moves Ertragslage documents into the place of their GuV parent. What is wanted instead: each existing "nicht zugewiesen" document should sit under the GuV document that shares its Ertragslage parent, one position further down. Stored documents then line up with the updated default document tree, and users see the same structure in old and new workpapers.

Just before the document update, this method bumps the `WpDefaultDocument` row for `AccountImportingErtragslageNichtZugewiesen` by one `Position`. So the default tree now places the NichtZugewiesen entry one slot further down. The update on `WpDocument` does something unrelated. It selects Ertragslage documents whose parent is a GuV document and copies the parent's `ParentDocumentPersistenceId` and `Position` onto them, which lifts Ertragslage into GuV's old slot. That does not match what the default tree change describes, so existing data drifts away from the defaults.

I keep the same `UpdateQueryBuilder` self-join on `WpDocument` and change what it matches and what it writes. The updated rows (`source`) become the NichtZugewiesen documents. The joined row (`sourceValue`) becomes the GuV document that shares the same `ParentDocumentPersistenceId`, i.e. its sibling under Ertragslage. The NichtZugewiesen document gets the GuV document's `PersistenceId` as its new parent. Its `Position` becomes its own current position plus one, in step with the change made to the default row. I reuse the join rather than writing a subquery because the builder already expresses the update-from-join shape.

For edge cases: a NichtZugewiesen document with no GuV sibling finds no join match and stays as it is. If a parent ever had more than one GuV child, the source value would be ambiguous; that probably cannot happen, but it is worth checking. A test should seed an Ertragslage parent with GuV and NichtZugewiesen children and run the migration. It should then assert that NichtZugewiesen's parent is the GuV id and its position is the old value plus one, and that GuV and Ertragslage rows are unchanged.